Some dead code and a duplicated name have built up in the particle and loop-smoothing parts of the mod. A binding-flags field is never used. The renderer diagnostic looks up a parameterless `GetComponent` method and then never uses it. The speed-scaling pass skips the orange flame by matching a hard-coded "Pelmetix_OrangeFlame" string instead of using the name `FlameFx` already owns. If that name changes, the flame would start being sped up without any warning. Please clean this up without changing behaviour.

The particle diagnostic builds a summary string and then tries to fetch the ParticleSystemRenderer by reflection. To do that it first gets `GetComponent` with `Type.EmptyTypes` into `gc`, which is never used. Then it gets the overload that takes a `Type` into `gc2` and invokes that. I'll drop the unused lookup and rename the one that is used to `gc`. The null checks on the renderer type and on the method stay as they are, and so does the surrounding empty catch, so a failed lookup still leaves `r0` null and the render fields are left out of the log. Separately, the static `PubInst` binding-flags field near the loop state dictionary has nothing reading it, so it can go. I should search the project to confirm nothing else refers to it before deleting it.

The more meaningful part is the skip condition in the speed-multiplier loop. It skips systems that `FlameFx.IsHiddenVanilla` reports and systems whose name starts with the literal "Pelmetix_OrangeFlame". That literal duplicates what `FlameFx` uses as the name of the orange-flame holder object. I'll compare against `FlameFx.HolderName` instead, so both places follow one definition. I still need to check that `HolderName` is accessible from here and that its value is really the prefix the orange flame systems carry. If the child systems have names that only extend the holder name, `StartsWith` still matches them. If they are named differently, the skip would quietly stop applying.

A test should create a ParticleSystem named with `FlameFx.HolderName` and assert that its simulation speed is left unscaled when the multiplier is not 1. It should also check that an ordinary system is still scaled only once. Logging a system that has a renderer should still show the render, length-scale and velocity-scale fields.